Several lookups in the GalaxyTrack data layer fail against the database. The duplicate serial number check, the shop order and last sales order lookups, the tag observation insert and the station lookup by IP address all call stored procedures, but their parameters never reach the procedures, so the calls error out. Station records read from the database also need their location column to land in the station's IP address. The connection health status must recognise the Galaxy and Toter connections by the connection strings the application actually resolves. Otherwise the data service cannot be used or monitored.

Each of these data methods creates a SqlCommand, sets CommandText to a procedure name such as spGalaxyTrackSerialNumberIsDuplicate, spGalacyTrackGetShopOrderData, spGalacyTrackGetLastSalesOrder, spGalaxyTrackInsertTagObservationDetail or spGalaxyTrackGetStationMasterByIPAddress, adds named parameters, and then executes. CommandType is never set, so it stays at its default of Text. SQL Server then runs a batch that is just the procedure name. It declares @SerialNumber, @ShopOrderNbr and the rest as batch parameters but never passes them to the procedure. The procedure then fails on a missing required argument, or runs with defaults if it has any. In either case the caller gets an exception or a wrong answer, not the row or scalar it expects.

The fix is to set CommandType to StoredProcedure on each of those commands, right after the CommandText. I could instead rewrite CommandText as an EXEC statement that lists every parameter. That repeats every parameter name in two places and breaks quietly when one is renamed, so I prefer to set the command type. The names spGalacyTrack... look misspelled next to spGalaxyTrack..., but I leave them alone. Whether they match what the database defines still needs a look, and renaming them here would break the calls if they do match.

In both places that build a StationMaster from a reader, the whole-list read and the lookup by IP address, the LocationId column is currently assigned to stnMast.LocationId. The station model now keeps that value as its IPAddress, so I assign the same column to IPAddress and keep the same defaults, "" in one place and Nothing in the other. The column name LocationId in the reader stays unchanged, because that is what the procedures return. I should confirm that nothing else reads StationMaster.LocationId. Anything that does will probably need the same move.

The status update near the end compares cn.ConnectionString with App.Configuration.GalaxyConnectionString and ToterConnectionString, and calls DataConnectionOK or ActivityConnectionOK. A string that matches neither updates nothing, as the comment says. The connections are probably now built from strings resolved through AppDataPath, so the comparison has to use AppDataPath.GetGalaxyConnectionString() and GetToterConnectionString(). Otherwise no status ever changes. One risk needs a look: if a connection was opened from a string that was rewritten on the way, for example one rebuilt with a connect timeout, then ConnectionString will not equal the raw resolved string, and the status will silently stay stale.

Edge cases: the duplicate check does CInt on ExecuteScalar, so a procedure that returns NULL would still throw there once the parameters reach it. That is worth noting, but it is not part of this fix. CreateSqlParameter with NullIfEmpty sends empty shop or sales order numbers as NULL, and the procedures now actually receive that NULL.

A test should run each affected method against a database that has these procedures. It should check that the duplicate check returns the procedure's result for a known serial and customer, and that shop order data and the last sales order come back. It should check that a tag observation row is inserted and that a station looked up by IP has its IPAddress filled from LocationId. It should also check that an unknown IP gives the ReaderNotConfigured error. A separate check should confirm that a successful Galaxy connection flips the data status and a Toter connection flips the activity status.